When a scanned document is turned into a PDF or a multi-page TIFF, the release's compression setting reaches the image manager through a wordy `== true ? true : false` expression. It says nothing more than the setting itself and makes the calls harder to read. I want the setting passed straight through in both the PDF and the TIFF branch. Compression must behave exactly as it does now.

Today both generation calls, `ImageManager.CreatePDF` and `ImageManager.CreateMultiTIFF`, get `Release.Compresse == true ? true : false` as their last argument. The expression compares a value with true and then maps the result back to true or false, so the ternary adds nothing. The result equals the comparison itself. I will pass `Release.Compresse` directly in both places so the intent reads at a glance. The nearby upload forms that work from an `IRelease` can then follow the same simple form.

The one thing I need to confirm first is the type of `Compresse` on `IRelease` and its implementations. If it is a plain bool, the change keeps behaviour exactly. If it turns out to be nullable, the old comparison quietly treated null as false. Passing it directly would then either fail to compile or change what the image manager receives. In that case I would need to revisit the declaration rather than the calls. The surrounding logic stays untouched: the temp file name, the debug log lines and the early `return true` on success. A test should generate one PDF and one TIFF with compression on and off, and confirm the outputs match what the current code produces for the same pages.